In the weekly target check form (`frm_target_week_Check`), the code that turns date cells into clickable link cells does not work reliably. The Gantt-style cells for each task should become link cells in exactly the right date column. They should keep the blue, green and other colouring, and a click on them should open the task. Today, doing the swap on rows that already sit in the grid can fail or shift cells out of line with their columns. The same kind of swap is used in several other grids (KPI sales, plan Gantt chart, received money, bill and follow-up lists), and those should behave the same way.

Right now each of the four places in this form that swaps in a `DataGridViewLinkCell` does it in two steps. It calls `Rows(I).Cells.RemoveAt(index)` and then `Rows(I).Cells.Insert(index, linkCell)`. Two of these use `dateColumnIndex` for the start and end markers. The other two use `columnPart.Index` inside the per-day loops. After the swap the code sets `Style.BackColor` on the cell at that index and sometimes applies the success colour. So everything after the swap assumes the new link cell sits at exactly that index.

As I understand the WinForms cell collection, a row that already belongs to a `DataGridView` probably does not accept structural edits like removing or inserting cells. Even if it did, removing first leaves the row one cell short for a moment, so the cell count and the column count drift apart. The supported way to swap a cell's type on an attached row is to assign through the indexer, `Rows(I).Cells(index) = linkCell`. That replaces the cell in place, and the row stays the same length.

I also want a guard in case the row ends up with more cells than the grid has columns. If `Cells.Count` is greater than `DataGridView.ColumnCount`, I remove the cell at `index + 1`, on the assumption that the old cell was pushed one slot to the right. In the normal case the indexer assignment leaves the count unchanged, so the guard does nothing. I keep the whole thing on one line with `:` so it stays a drop-in replacement for the old one-liner at every call site, next to the existing Thai comment. I could write a shared helper instead, but the same pattern repeats across many forms that each use `With` blocks. A literal, uniform replacement is easier to check than moving every form onto new code.

A few edge cases matter. The new cell starts empty and does not carry the old cell's style. So the value has to be set on `linkCell` before the swap, and any styling, such as `Style.BackColor = Color.FromArgb(128, 179, 255)` or the green success colour, must still come after the swap. That order stays as it is here. The later-days-overwrite logic in the loops replaces the same cell again on each day. Assigning through the indexer repeatedly is fine for that. The repeated remove-and-insert was the fragile part.

The same change has to go into every other form that uses the remove-and-insert idiom so they all behave alike. Those include `frm_kpi_sale`, `frm_plan_home_gantt_chart`, `frm_total_Recive_Money`, `frm_Bil_infrom_Lits` and `frm_interested_in_Home_List_ALL`, plus any others a project-wide search turns up. A test should fill a grid with rows and check several things after each swap. `Cells.Count` should equal `ColumnCount`. The cell at the target index should be a `DataGridViewLinkCell` with the expected value and back colour. The cells in the neighbouring columns should be the original ones, unshifted.